The project carries many `using` directives for namespaces that are unused or no longer resolve, such as QuateRio.GSPeripheral and QuateRio.HardwareController here. These clutter files, can break the build, and hide real dependencies. Remove them so every file compiles against only the namespaces it actually uses.

This file sits in namespace QuateRio.Common and imports QuateRio.GSPeripheral and QuateRio.HardwareController, but nothing I can find in it depends on them. The receipt-printer failure branch calls QuateRio.MyMessageBox.ShowMessage, which probably no longer resolves at that path. The same cleanup runs across many other files, with stale imports and unused designer fields dropped, so this is a broad pass to get the project building cleanly. The minimal fix is to drop the two dead imports and point the message-box call at QuateRio.Common.MyMessageBox. That assumes the class lives there, which still needs checking.

I keep the fully qualified name rather than shortening it to MyMessageBox. Being inside QuateRio.Common would let the short name resolve, but the explicit form leaves no doubt about which type is meant. The message text, caption, buttons, icon and title stay exactly as they are. I should check that nothing else in the file needed the removed namespaces. The real test is a clean build, plus a check that the printer-error path still shows the same warning dialog.